The template editor's directory listing breaks on file and folder names that contain characters such as spaces, apostrophes, ampersands, percent signs or hashes. The enter, edit, rename and delete links either fail or act on the wrong path. The "modified" column shows last access time, not last write time. Creating, renaming or deleting fails when the browser sends no referrer. If a file cannot be read, the error text appears in the editor and can still be saved over the file. Every link should work with any valid name, dates should be right, and actions should always return to a sensible page.

The listing method builds each row's manage links by joining strings. vBaseUrl and the entry name go straight into query strings such as "?act=dir&baseurl=...", and also into quoted JavaScript arguments inside href="javascript:js_tlEdit(...)" and goJump(...). A name with an ampersand or hash cuts the query string short. A name with an apostrophe ends the JS string literal. A name with a percent sign gets mangled, because the browser percent-decodes a javascript: URL before it runs it. The mkdir and mkfile links at the top of the page have the same problem with vBaseUrl.

I want one small helper, Fun_JsText. It runs HttpUtility.JavaScriptStringEncode and then turns each "%" into "%25", so the browser's decoding of the javascript: href gives back the exact string. The order of the layers matters. For goJump targets I first URL-encode the path with HttpUtility.UrlEncode, because it is a query value, and then apply Fun_JsText, so the encoded %xx sequences survive the href decoding. For js_tlEdit arguments in the listing rows I apply Fun_JsText and then wrap the result in HtmlAttributeEncode, because the value sits inside a double-quoted attribute. I compute vJsBaseUrl once before the loops rather than for every row. The plain "进入" and "编辑" links only need UrlEncode. I could have used a single encoder everywhere, but each context (query value, JS string, HTML attribute, javascript: URL) decodes a different way, so one encoder would either leave a hole or double-encode in the wrong place. Both folder and file rows must change the same way, including the delete link's delfilename.

The date column is a separate bug. Both loops read LastAccessTime for vEditModifyTime. Browsing the folder touches that value, and it does not mean "modified". LastWriteTime is the right property.

Every action handler (mkdir, mkfile, redir, refile, delfile) redirects to Request.UrlReferrer.AbsoluteUri, either directly or through MessageBox.ShowAndRedirect. With no referrer that throws. The page load already saves the referrer into ViewState["reJumpUrl"] when it exists. I add an else branch that falls back to Request.Url.AbsoluteUri, and I route every redirect through ReJumpUrl. That property probably reads the ViewState value, but I still need to check how it is declared and what it returns when ViewState is empty on a GET action request. The same referrer swap and null-model guards are being applied across the other admin pages, so this stays consistent with them.

In the edit path, if reading the file throws, the catch puts "文件读取失败！" plus the message into the text box. Saving then would overwrite the real file with that error text, so I hide Button_Submit in that branch.

Tests should create entries named like "a b", "it's", "x&y", "50%", "a#b", and names with non-ASCII characters. For each one they should check that enter, edit (both the direct link and the confirm-guarded goJump link), rename and delete reach exactly that path. They should check that the modified column changes only when the content is written. They should request each action with no Referer header and confirm the redirect succeeds. They should make a file unreadable and confirm the submit button is gone.